The module info panel code uses local variable names that say the wrong thing. The flag that decides whether a row or its bonus text is visible is called "activeZones", though it has nothing to do with zones. In the reload-time block, the variable named as the actual reload time holds the operators' skill sum, and the real actual time sits in a variable with a "Float" suffix. The same kind of opaque naming appears across sibling PlayMaker actions. I want the names to match what the values are, with no change in behaviour, so the panel logic can be maintained.

The row-update helpers in this file all work the same way. They compute a boolean, call SetActive on the row's GameObject only when activeSelf differs, then write the text. The numeric overload tests value != 0f. The overload with a bonus reuses the same variable for the bonus text and sets it to !float.IsInfinity(bonusValue). The string overload tests !string.IsNullOrEmpty(value). Each time the boolean is called activeZones. That name points to some zone concept that does not exist here. It only means "should this element be visible", so I am renaming it to shouldShow in all three helpers, including the reassignment in the bonus branch.

The reload-time block is worse, because the names there actively mislead. moduleReloadTime is the nominal time: ReadyPointsPerReload divided by the operator spot count, with zero spots treated as one. Next, moduleReloadTimeActual is assigned m.CurrentOpsSkillSum, which is a skill sum and not a time. The true actual time goes into moduleReloadTimeActualFloat. It is positive infinity when the skill sum is 0f, and otherwise ReadyPointsPerReload divided by the sum. Someone reading moduleReloadTimeActual would reasonably pass it somewhere as a duration. So the skill sum becomes opsSkillSum, and the computed time takes the name moduleReloadTimeActual. The SafeListAdd call and the SafeUpdateField difference then read as actual minus nominal.

I considered going further and pulling the repeated "toggle only on change, then set text" pattern into one helper, or inlining the boolean. Either would change the structure of several methods and mix a refactor with a rename. Inlining also fails for the bonus branch, which reassigns the same local. I am keeping this to names only, so the change is easy to review and cannot alter behaviour.

Ordering matters in the reload block, because one name moves from one variable to another. If I rename the computed time first, it would collide with the existing moduleReloadTimeActual. A careless partial edit could also leave the skill sum flowing into the SafeListAdd or SafeUpdateField arguments. I will rename the skill sum first, then the time, and check that both the display call and the bonus difference use the computed time. The infinity path must stay intact. With a zero skill sum, the actual time is infinite, so the difference passed to SafeUpdateField is infinite too, and the bonus text is hidden. The format strings, the inverseGoodBad argument set to true, and the 0f comparisons stay as they are.

The same cleanup belongs in the sibling actions, where names are just as unclear. A foreach over grid children uses "result". The storage found for a purchase is called "hull". A ModuleData component is stored as "fsm". There are also "okbd" for an Ownership, "ld" for tagged objects, "usefulVar" for a tank amount after a transaction, and a GameObject called "ownerTransform". I will rename each to match its type or meaning, checking every use in the method so nothing is left half-renamed.

Since no behaviour should change, a test should pin down the visible outcomes. A zero numeric value hides its row and a non-zero value shows it. A null or empty string hides the row. An infinite bonus value hides the bonus text. A module with a zero operator skill sum gets an infinite actual reload time and no bonus text. For a nominal case, 120 ready points with 3 operator spots should still show 40.0.